When an echogram row arrives with a scale width of zero, the display's horizontal scale-start shift is computed from an infinite or NaN quotient and then cast to an integer, which gives a meaningless offset. Such rows should just draw unshifted, so a bad header cannot garble the picture.

The code now turns the header's StartOfScale_mm into a column shift. It multiplies nCols / WidthOfScale_mm by the start and rounds. For example, 240 columns over a 60000 mm scale starting at 5000 mm gives a shift of 20. When WidthOfScale_mm is 0, the double division yields infinity, or NaN when nCols is also 0. Math.Round leaves that unchanged, and the int cast then produces an unspecified value. That offset is then used to move the row.

I will guard on voltRangeMilliMeters == 0 and set shiftPx to 0. That sends the row down the existing shiftPx == 0 path, the same one already used for an unshifted row, so nothing new is needed there. I prefer this to clamping the quotient or skipping the row, because the samples themselves may still be valid. I will also update the comment to match. A test should pin down that a header with zero WidthOfScale_mm and a nonzero start draws with no shift and no exception.